After adding a state transition, a name check that runs later in the same session still uses the transition list cached before the add. So the name just added is not found as existing. Newly added transitions should be recognised by the existing-name check right away.

Today existingStateTransition fills allExistingStateTransitions by calling MisUseAnObjectsDB.loadAllStateTransitions the first time it runs, and keeps that list afterwards. Only the delete handler reloads it. The add path stores the new record with addStateTransitionDB, but the cached list stays as it was. A later call to existingStateTransition therefore checks against a list that lacks the transition just added, and a duplicate name can get through.

The smallest fix is to set allExistingStateTransitions to null right after addStateTransitionDB runs. The next check then reloads the list from the database. I could instead append the new transition to the cached list, but that would require building an object in the shape loadAllStateTransitions returns. A reload is simpler and matches what the database actually holds. The null check covers both the case where the list was never loaded and the case where it was cleared. Updates are still not reflected, and I am changing the comment to say so plainly. A test should add a transition and then confirm that existingStateTransition reports its name as existing.